Callers that show a skill's details currently have to work out for themselves the maximum level and the limit-break-2 state for the chosen level and pass both in. Those values should come from the skill master for the displayed level, so every call site stays consistent and shorter.

In CardSkillAddDetailCandidateListView, the detail setup finds curSkillLevel and curSkillExp, falling back to the master's total exp when skillExp is null. It then calls skillDetail.SetData with skillMaster.GetLimitMaxLevel(curSkillLevel) and skillMaster.IsLimitBreak2(curSkillLevel) computed inline. Any call site that needs the master's values for the shown level repeats this pair, and a caller could pass a mismatched level to one of them. So I'm giving SkillDetail a shorter SetData overload that takes only the master, text, level, exp and hasEnchanted. It derives the max level and limit-break-2 flag from skillMaster at skillLevel and forwards to the existing full overload.

I keep the full overload. Some callers probably pass values that differ from the master's per-level data, so I'm not removing it. Other call sites that do the same inline computation are probably worth switching too, but they need a look. A test should check that the short overload gives the same display as the full one called with GetLimitMaxLevel and IsLimitBreak2 for that level.